The section comments in the Wish test suite carry labels like "F1:" and "F2:" ahead of their descriptions. The labels point at no numbering a reader can follow, so they only add noise. The comments should keep just the plain description of what each group of tests covers.

In this test file, comments introduce groups of tests such as the stand-buying tests, starting with BuyingFiveOfTwelveSeedsAtTwentyEachSpendsTheHundredCoins, and the shop panel and daily stock tests, starting with AHoeAt250LeavesFiftyOfThreeHundredCoinsAndIsNotSoldForLess. Each comment opens with an "F1:" or "F2:" prefix. I can't find anything in the file that explains what the F-numbers refer to. They probably point at some feature list that readers don't have, so they mislead more than they help. I'm dropping the prefixes and keeping the descriptive text word for word. I'm not renumbering them or turning them into regions, since the description alone already says what each block is about.

This is a comment-only edit, so test names, assertions and behaviour stay the same and nothing new needs to be tested. Other files in the project probably carry similar F-labels. I still need to search the project for any remaining "F<number>:" comment prefixes so the cleanup is consistent.